The Usuario class is harder to read than it needs to be. Two nullable date fields, lastUpdateServer and nextTimeForRateUsPopUp, are reset with a verbose default expression, even though the comments next to them say the intent is null. The local in setLastConnectionDate is named lastLastConnectionDate, which hides what it holds. Make both read plainly, with no change in behaviour.

In the constructor, lastUpdateServer and nextTimeForRateUsPopUp are assigned default(DateTime?). For a nullable value type that is simply null. The comments right above each assignment already say the value is null rather than MinValue, so writing the literal null says the same thing more directly. It also makes it plain that these two fields deliberately differ from lastConnectionDate, which is set to DateTime.MinValue. I keep the comments and only make the assignment match them.

In setLastConnectionDate, the local is built from the year, month and day of lastConnectionDate with the time set to 23:59:59. Per the comment, it is the end of the last connection day. lastLastConnectionDate tells the reader nothing, so I rename it to endOfLastConnectionDay in both the declaration and the subtraction from currentConnection. The TotalDays > 0 check that resets videoAdsShownToday stays as it is. Both edits are compile-time equivalent, and the rename is local, so nothing else needs to change. An existing test, if there is one, should still show a fresh Usuario has null for both fields and that the daily reset fires only after the stored day ends.